In WebRobotRequest, the method that runs a command against the billing database leaves the connection open if anything throws. That can happen while beginning the transaction, executing the row, or committing or rolling back. Leaked connections can exhaust the pool, so the connection should always be closed, whether the work succeeds or fails.

Right now the method opens a connection through BillingDBUtils.OpenBillingConnection and begins a transaction. It runs Record.ExecuteOnRow on a query command built by SqlMacros.QueryCommand, then commits or rolls back depending on the result, and finally calls conn.Close(). Every call after the open runs unguarded. If BeginTransaction, ExecuteOnRow, Commit or Rollback throws, conn.Close() never runs and the connection leaks.

I'll wrap everything after the open in a try block and move conn.Close() into a finally. The opening call itself stays outside the try, because there is nothing to close if it fails. I'm not adding a catch: exceptions should still reach the caller as they do today, and the only goal is cleanup. A using block would also work, but Close() in a finally keeps the current close semantics without my having to check how this connection type's Dispose behaves. ret has to be declared before the try so it can be returned afterwards, initialised to false. A test should make ExecuteOnRow or Commit throw, then check that the exception still propagates and that the connection ends up closed.